Two scene behaviours need regression tests. Restarting the FlashLight sweep while the camera is moving must not freeze the camera short of its destination. Starting with a saved model choice whose Android model file is missing must report the 404, never announce that loading finished, and keep the saved choice.

Today UIFlash's StopState calls iTween.Stop() with no target, so every tween in the scene halts, not just the sweep. Sending FlashLight Init while another tween is running, probably a camera move started by a tap, leaves SceneCamera stuck partway. I am scoping the stop to the flash's own gameObject rather than pausing and resuming others. That is also why StopState now resets curTime and OnupdateMove keeps startVect's y and z. In the existing scene test, after the tip check, I tap at 320 800, release, send Init and wait. Then I pin SceneCamera's y at 1.51 to two places.

For the model path, I delete android_mod from the served folder and start with humanInfo pointing at models/woman. The test should require the 404 message for android_mod and no LoadHumanOver in the output. The stored humanInfo must stay unchanged so a later start can retry. The loader's handling of that failure still needs a look.